When both FEM-Design 8.0 and 9.0 are installed, closing the version choice dialog without picking a version still opens the material and profile mapping with a default version. Closing it should cancel the mapping command, so that a dismissed choice never leads to mapping for a version the user did not pick.

Today ChooseVersionDlg's buttons set the version and call Close(), and both the C09 and C10 mapping commands call ShowDialog() without checking the result. Dismissing the window therefore leaves the version field at its default, and the command goes on to show FDMappingDlg with that version and returns Succeeded. I'll have the buttons set DialogResult to OK instead of calling Close(), which also ends a modal dialog. Each command then returns Cancelled when ShowDialog() is not OK. This keeps the "no choice made" signal in the dialog result rather than adding a sentinel value for the version. Once a version is chosen, the mapping dialog still reports success however it is closed.

The test installs both versions and answers the untitled version window by closing it. It asserts that FDMappingCmd returns Cancelled. To make sure the mapping dialog never blocks the run, the test first arms a handler that presses Done on the mapping dialog and afterwards stops its timer. That means WhenShown needs to return its Timer.